The boss tests leave gaps. The Picollo test checks following, the jump, the kame and the hit cooldown, but not that Picollo strikes a player standing within reach. A boss fight could also leave a popup visible or log an exception without any test failing. I want coverage for the close-range strike and assurance that a boss level runs cleanly, with nothing left showing and no exceptions.

The first boss test drains the HP bar to 0.5 and then 0, then moves straight on to the finish popup. It never checks what the host's scene dump reports as shown. The built level scene probably left the pause popup active, because the `PopupSettings` singleton that `UIMainManager` calls has to find it active first. That scene setup now hides it along with the other popups. So I assert that `Host.Show()` contains " shown=0\n" at that point, which pins down that nothing stray is visible once the bar has drained.

For Picollo, I read `ControllerManager.Instance.totalLife` first. Then I place goku half a unit to the left of the boss and wait 1.5 seconds, which is long enough to cover an attack cycle. After that, lives must be lower than before. I compare with "less than" rather than an exact count, because the strike timing could land one or two hits in that window. The existing HP checks stay as they are: two quick hurts go from 80 to 40, and after a 0.52 second wait the third hurt reaches 0. At the end I assert that the output does not contain "Exception". Melee or death paths could throw, and that would be logged rather than surfaced. The test name changes to mention the strike.